The ASX playlist class describes the XML shape, but it has no way to read a playlist from a file or stream, or to write one back. Every caller has to set up its own XmlSerializer. Playlists should load and save directly, and saved files should not carry the xsi/xsd namespace clutter.

Today the ASX class only carries XmlSerializer attributes, for example the unqualified "entry" elements mapped to the entries array. Nothing on the type actually serializes it. The example program needs to load a .asx file, and the round-trip test needs to load one and save it back. So I'll put static Read(Stream) and Load(path), plus instance Write(Stream) and Save(path), on the class itself rather than in a helper elsewhere. Building an XmlSerializer for a type is costly, so one static readonly instance gets reused. Load and Save only open the file and delegate to the stream methods. Save uses File.Create so an existing file is overwritten.

By default the serializer writes xmlns:xsi and xmlns:xsd on the root element. Passing an XmlSerializerNamespaces holding only an empty prefix/namespace pair suppresses them, which keeps the output close to the hand-written ASX. A test should write a sample with two entries to a temp file, load it, and check the titles, author, copyright and refs. One of the entries should lack an author, and that author should come back null. The test should then save, reload and check the same values again.